With both storage units ticked and calculated, taking over the second, non-best storage on the alternatives page ("Auslegung übernehmen", answered Yes) does not leave a usable result. Afterwards the solar storage result overview should show the self-consumption of the storage that was just taken over, not that of the previous best one. Today the take-over also wipes the project's calculated storage results, so the overview cannot show the chosen storage correctly. Choosing a second size this way is the intended workflow, since after a take-over the filter page only offers the project's storage.

In `UserPVSpeicherAlternativen`, when the user confirms the question, the handler clears `ModPVscout.g_projekt.getPVData.ListKombinationenMitAkku.DataList` and then raises `schreibeKombinationInProjekt` with `m_KombinationMitAkkuList.Item(m_index)`. The comment there assumes that emptying this list only drops older entries before the chosen combination is written. But `Projekt.getPVData` assigns `m_kombinationListeMitAkku.getKombinationen()` straight into the storage data. If `getKombinationen` hands out the live internal list, and it probably does, the `Clear()` empties the project's own list of calculated storage combinations.

Once that list is empty, the project no longer holds the results that `AkkuKombinationen` reported, and the result overview has nothing left to show the taken-over storage from. If `m_KombinationMitAkkuList` was filled from the same reference, `Item(m_index)` could even read from the list that was just emptied. I still need to check where that list is populated. Either way, the symptom is the one in the task: after the take-over the overview does not show the chosen storage's self-consumption.

The smallest fix is to have `getPVData` give the storage data a copy, using `getKombinationen().ToList()`. The `Clear()` in the alternatives page can stay as it is, because it now empties only that copy, and the project's results stay whole. I prefer this to removing the `Clear()` or rebuilding the results after the event, since other callers of `getPVData` probably expect to work on their own data too. The copy protects all of them. The comment on `Kombinationsliste` and the one in the click handler both have to say that the list is a copy. One thing still needs a look: whether any caller relied on writing through `getPVData` into the project's list. If so, it has to write back explicitly.

I want a UI test in `SpeicherergebnisTest` for this. It uses `imEntwurf`, shows the main window and calculates with `rechne(hauptfenster, 4500D)`. It then finds the index of the combination whose `PVSpeicher.Artikelnummer` differs from that of `Kombination.getKombination(0)`, which is the one not taken over. It reads the `_labEigenverbrauch` label on `PVSpeicherErgebnisUebersicht`, switches to `PVSpeicher`, sets `m_index` to that other index and invokes `butAuslegungUebernehmen_Click`. A timer clicks the last button of the `FrmMsgBox` question, which I expect to be Yes. Finally it reads the label again on the overview.

The assertions compare the first reading with `EigenverbrauchsQuote_Absolut` of the result at `1 - andere` and the second reading with the one at `andere`, both to 4 decimals, and require the two readings to differ. This assumes exactly two combinations, at indices 0 and 1, which holds when both storages are ticked. It also assumes that `FindIndex` finds a different storage rather than returning -1. If the button order of the message box differs, the timer would click No, so that choice is worth confirming when the test first runs.